In the head-flight code of ShagerdHeadScript, two animation loops each hold a per-frame local called targetPosition2, which recomputes the item's screen position every frame. The trailing "2" suggests a second copy of some other target and tells a reader nothing about what the value is. The same vague-naming issue shows up elsewhere, for example a bare `c` for a row index in level selection. I want these locals renamed so the code is readable, with no change in behaviour.

In both flight loops, each frame converts the shop item's world position, plus offset times scale, into a screen point with RectTransformUtility.WorldToScreenPoint and stores it in targetPosition2. That point is then lerped from startPosition with GetEaseFlow(timeTravelled/TimeToTravel), and a sine bend, clamped through Mathf.Clamp01, is added on each axis. The comment inside the first loop explains why the target is recomputed every frame: the head keeps following the item if the camera pans or zooms. The name targetPosition2 hides that purpose. It reads like a fallback or a duplicate of some other targetPosition.

I'll rename it to currentTargetPosition, which says it is this frame's live target. I'm not pulling the two near-identical loops into a shared helper. That would change structure, and this pass is meant to be a pure rename. Each local is declared inside its own loop body, so renaming one can't clash with the other. I still need to check that nothing else in the enclosing scopes is already named currentTargetPosition, because that would cause a shadowing compile error. The math stays exactly the same, including the lerp, the easing, and the clamped bend.

The same pass renames `c` to currentRow in the level-selection scroll code. Its arithmetic and the 140 spacing are untouched. No new test is needed beyond confirming that the project compiles and that the head still flies to the item and tracks camera movement as before.